Several form methods set the shared note type in `Globales.TipoNota` with bare numbers: 1 for an order, 2 for a credit, 3 for wholesale, 4 for a note without shipping. The same happens in other forms, and a parameter check uses a bare 14. Readers must memorise what each number means, and a wrong digit fails silently. Each assignment should state its meaning by name, with no change in behaviour.

In this form, `abrirVentanaNotasSinEnvio`, `abrirVentanaCreditos` and `abrirVentanaPedidos` each set `Globales.TipoNota` to a literal (4, 2, 1) and `esRecepcion` to 0 before finding or creating the window. The comments then have to explain what the number means. I want to use the named values of the `Pedido.TipoEmision` enum instead: NOTASIN, CREDITO and PEDIDO. `TipoNota` is an int, so each value needs an `(int)` cast. I am not changing the global to the enum type, because that would ripple through every reader of `TipoNota`, and I only want to change how the value is written.

The cast must produce exactly the old numbers: PEDIDO=1, CREDITO=2, MAYOREO=3, NOTASIN=4. I need to confirm the enum's underlying values match, because an implicit or shifted numbering would quietly change which window type opens. The comments move to the names as well. The same substitution applies in the other forms that set `TipoNota`, including the wholesale menu item using MAYOREO. The `estatusParametro(14)` call becomes `Globales.Parametros.ACTUALIZACION_AUTOMATICA`, and I have to check that this member equals 14. A small test could assert that the enum values cast to 1 through 4, so a later renumbering gets caught.